In the multi-view generation dialog, the per-line buffer only rejects zero. Tiny positive values like 0.05 get accepted and produce near-useless section views. A buffer below a sensible minimum should be refused with a row error, so users fix it before generating views.

Today the buffer cell in the "Generar vistas" grid apparently counts as invalid only when it is zero. The test enters "0", clicks "Generar vistas", and expects the dialog to stay visible with ErrorText on row 1. Any positive value passes, including 0.05. I want validation to enforce a minimum instead. The validation code lives elsewhere and still needs a look, to see whether it checks equality with zero or "greater than zero" and where the minimum should be defined.

I'll rename the test to RechazaBufferBajoElMinimo and enter "0.05" as the rejected case. Zero should then be covered too, since it is below any positive minimum. The test keeps the same shape: the value must be rejected with a row error and the dialog still open. After that, "5" must be accepted. I should make sure 0.05 really sits below the chosen minimum and that 5 is above it. I should also make sure the comparison handles a value exactly at the limit on purpose.